The Office navigator classes name their lazily computed "is the app installed" field with an s_ prefix. Their other private static fields use a plain underscore prefix, such as _excel, _word and _ppt. The naming should be made consistent within and across these classes so the code reads uniformly.

In ExcelNavigator, the cached installation check is a static readonly Lazy<bool> named s_installed. It is built from OfficeProgId.TypeFor("Excel.Application") != null and read through IsExcelInstalled. The neighbouring private static field is _excel, so one class mixes two prefix styles for static fields. WordNavigator and PowerPointNavigator follow the same pattern with s_installed beside _word and _ppt. I want the single underscore convention everywhere, so I am renaming the field to _installed rather than moving the other fields to s_. That way one identifier changes per class instead of several.

This is a pure rename. The initializer, the laziness and the public IsExcelInstalled, IsWordInstalled and IsPowerPointInstalled properties stay the same. The field is private, so code outside these classes cannot refer to it. I still need to check for other uses inside each partial class, including its other partial files, and for any analyzer or editorconfig naming rule that expects s_. No new behaviour needs a test. A build is enough to confirm that no reference is left behind.